The Align button in the translation memory providers panel starts TorbeTra Align on its own and reports a missing install by itself. It should behave exactly like launching Align through the application's command routing, so both entry points share one behaviour and cannot drift apart.

Right now, when `c == mAlign`, `OnControlClicked` looks up `Registry.GetTorbeTraApplicationPath("Align")` itself. If that returns null, it calls `UA.ReportException` with "TorbeTra Align is not installed." Otherwise it calls `Process.Start` on the file system path. That duplicates work that belongs to the application's launch command. The sibling branch already sends its command through `CommandRouter.TryInvoke(Caller ?? FindForm(), c, command)`, so I follow that pattern. I send a `ToolsLaunchAlignCommand` instead and let whatever handles it do the lookup and report the error. Once this branch no longer needs `System.Diagnostics`, the using can go.

I still need to check that the handler keeps the not-installed report, so that case isn't silently dropped. When `Caller` is null, routing falls back to `FindForm()`, the same as the other branch. Separately, `NearestFocusedControl` is changing to walk down through the children that contain focus, and its test now covers a list view beside the document. A test here should check that clicking Align goes through the router rather than starting a process directly.